Restarting the tray app from its own restart action is unreliable. The new instance may fail to launch because the process name alone does not always resolve to an executable. The old tray icon can also linger after shutdown. Restart should reliably relaunch the same executable and leave no stale icon.

Right now the restart handler queues work on the dispatcher. It saves LocalSettings, calls Application.Current.Shutdown(), and then calls Process.Start with Process.GetCurrentProcess().ProcessName. That name has no path and no extension. It only works when the working directory or PATH happens to resolve it, so launching from a shortcut, autostart, or any other folder can fail. I'll pass MainModule.FileName instead. That is the full path of the running executable, and it is the one reliable source the current code already touches. Hardcoding or guessing a path would be fragile.

Separately, shutting down without disposing notifyIcon probably leaves a ghost icon in the tray until the user hovers over it. I'll dispose it before Shutdown. I'll wrap that in a try/catch so a disposal failure can't block the restart. A test should start the app from a different working directory, trigger restart, and confirm that exactly one new instance and one tray icon appear.